Bill code keeps much of a bill's working state outside the bill object: whether it is an inventory bill, whether it is new or may only be viewed, who audited it and when, the names of its two custom items, the main-table and header data, and the bill's data item. Multi-account settlement also lacks a typed record for one account row (account, amount, row order, free columns, shelf life, batch), so code passes loose hashes around. I want the bill to carry this state with safe defaults, and settlement rows to have a proper record that can still be sent as a hash.

The bill class that holds options such as autoNumber, modifyJxcPrice and showPopTip is a flat list of public fields with inline defaults and short Chinese comments. Nothing on it says whether the bill is an inventory (存货) bill, whether it is new, or whether it may only be viewed. It also has no place for the auditor and audit time, the two custom-item captions, the main-table and header hashes, or the bill's data item. Code that needs these probably keeps them elsewhere or rebuilds them. Hooks are starting to receive the bill object itself, for example a price hook that is handed the bill and a price, so that state should travel with the bill.

I will follow the existing style and add plain public fields with defaults instead of properties or a separate state object. That matches the neighbouring options, and object initialisers like the test's vchtype setter keep working. The booleans default to false, so existing bills behave as before until something sets them. The auditor, audit-time and custom-name strings default to empty, not null. HBillMain and HBillTitle each start as a fresh HashObject, so callers can read or write keys without a null check, and every bill gets its own instance rather than a shared one. VchDataBaseItem stays a null object because I don't yet want to tie the bill to a concrete item type. Callers must check it for null. Audit time is kept as a string, the same as the other display values, not as a DateTime.

For settlement I will add a record type deriving from HashStructure, next to the rest of this file's shared types, so a settle row can go into the bill's settle list and presumably be turned into a hash the way other HashStructure types are. I still need to check how HashStructure maps fields to keys. The fields follow the settlement row layout: account id, user code, full name, pinyin, comment, Total, RowNo and DlyOrder, then freedom01 to freedom13 as strings, freedom14 to freedom16 as doubles, freedomdatedif as an int for free shelf life, and blockno for the batch. The types must match the column comments, because a float column read as a string, or the reverse, would break the conversion to and from the hash.

The code that fills these new bill fields, such as bill loading, audit display and settlement building, still needs a look. The new HashObject Clone(bool) and CopyTo are probably how header and main data get copied into and out of HBillMain and HBillTitle, though only Clone(true) avoids sharing nested hashes; CopyTo writes the same values into the target. A test should pin down the defaults: false flags, empty strings, non-null and distinct hash objects per bill, and a null data item. It should also check that a settle record's numeric free columns survive a round trip through its hash form with their types intact.